The typed commands that drive the game cannot reach the board in the Game scene. Tiles and pieces have no unique object names, so "tap", "hold", "drag" and "click" have no reliable way to aim at a particular cell or piece. The session also boots on a portrait screen while the game is laid out for landscape, so several board columns fall off screen. I want these commands to accept board names, "tile:X,Y" for a cell and "piece:TYPE" for a piece, and I want the session to run at a 1920 by 1080 landscape screen. Scripted play of a level depends on both.

Today the launcher resolves every command target through FindByPath, which returns the first match from FindAll by object name or a slash path such as book2/3. Touch and Drag each take the name and a TextWriter, look the object up themselves, and print "not found: " plus the name when the lookup fails. Click resolves the object on its own. When there is no button but there is a collider, Click falls back to Touch by passing the name again, so that one command looks the object up twice. Boot calls Engine.SetScreen(1080, 1920), which is a portrait screen.

The board is the gap. On a 9:16 portrait screen the camera sizes itself to 5, only 5.6 units across, and columns 0, 1, 7 and 8 lie outside the view. A touch aimed there still meets them, but the screen no longer matches the landscape layout the game is built for. At 16:9 landscape the size is 4.8 and all 9 by 9 tiles show. So I set the screen to 1920 by 1080, and HomeScene's Width and Height constants have to swap to match so that the UI canvases agree. Separately, tiles and pieces carry no names a user could type, so the commands need a board-aware way to name them.

I extend FindByPath instead of adding a new command. It tries FindAll first, and only when that finds nothing and Engine.ActiveScene is "Game" does it ask GameScene.FindBoardObject to resolve names like "tile:X,Y" or "piece:TYPE". Ordinary names keep their current meaning, and every caller of FindByPath gains board names at once, click included. I also do the lookup once per command. A small Find helper resolves the name and prints the "not found" line. Touch and Drag then take the GameObject itself and simply return on null. Click's collider fallback passes the object it already holds instead of the name, so it no longer resolves the target a second time. Drag's own fallback to a touch drag passes the object in the same way.

There are edge cases to watch. A board name typed outside the Game scene should behave exactly as an unknown name does now: FindByPath returns null and the user sees "not found". An object whose real name happens to contain a colon still wins, because FindAll is consulted first. The not-found message must appear exactly once per failed tap, hold or drag. Find prints it and Touch and Drag stay silent, so there is no double message. FindBoardObject still needs a check on malformed coordinates and on a piece type that is not on the board. It should return null for those rather than throw.

Other parts move with this. HomeScene's dimensions change as noted, and GameScene's camera comment should describe both screen shapes. The harness that captures console output is a natural place to drive these commands from tests.

A test should boot a session, enter a level, and check that "tap tile:X,Y" on an in-range cell and "tap piece:TYPE" on a piece actually change the printed board. Board names chosen in the outer columns are useful, since those are the ones affected by the screen change. It should check that an unknown board name prints "not found: " with the name exactly once. It should check that the same name on the Home scene is not found. It should also confirm that existing names and paths such as book2/3 still resolve as before.